MINODSX selection fails to return models for some flows inside its advertised 52–144 m³/h range. For example, it finds nothing at 55, 60 or 140 m³/h. Also, the acoustic figures reported at 100 m³/h (LWA and APT) look wrong. Users should get MINODSX models, with correct acoustic values, for every flow the product covers.

Right now `DSX(100)` gives a first row with LWA 35 and APT 25, and `getMINOSDSX` returns two models. The range data behind MINODSX is probably off. Either its min/max flow limits or the acoustic table don't match the catalogue, so flows near the ends of 52–144, and apparently 60 too, don't match any model. Because the 100 m³/h acoustic values also look wrong, I suspect the same table is misread or holds stale values. The fix belongs in that data, or in how it is looked up. Special-casing the tested flows would be the wrong way to do it.

With corrected data, the expected row at 100 m³/h should show LWA 39 and APT 41. VMAX 0.4, TV 0.2 and the CODIGO should stay the same, and there should still be two models. I'll update that assertion. I'll also add a theory over 55, 60 and 140 that asserts `getMINOSDSX` is not empty. That pins down both ends of the range and a low-middle value. The exact bounds 52 and 144 are worth checking by hand.